In PlayerWalk, the private boolean that controls when the run timer is extended is called `flag`, which says nothing about its purpose. It should be renamed to describe what it tracks, so the fire/run switching logic can be read without tracing every assignment.

The field `flag` starts true and is set to true on every update where the player plays the "fire" animation. In the other branch, where "run" is played, the code checks whether `flag` is true. If it is, it adds `runTime` to `nextTime` once and clears `flag`. So in practice the field records that the previous state was firing, and it keeps the timer from being pushed forward on every run frame. The name `flag` hides all of that.

I am renaming the field to `wasFiring` and changing nothing else. The initial value, the branches and the `nextTime` arithmetic stay as they are, and I am keeping the explicit `==true` comparison. The field is private, so no other class can reference it. I still want to check for serialized data or reflection that names it, though I doubt anything does. Behaviour should be identical, so any existing check that the timer advances exactly once per fire-to-run transition should still pass unchanged.